The T-SQL parser mishandles joins in the FROM clause of ALTER statements. A parenthesized table source with no join inside it loses its inner table. A join that needs a condition accepts any token where ON belongs. Parenthesized sources should keep their table, and a missing ON should be rejected as a parse error.

Two things go wrong in this parser. When a table source is wrapped in parentheses, the outer node is typed as ParenthesizedJoinedTable and its OperandTable is set to left.JoinedTable. If the parenthesized content is a single table or other non-join source, JoinedTable is probably null, so the inner source is silently dropped. Falling back to left.OperandTable when JoinedTable is null keeps whatever was inside the parentheses. The join case keeps its existing behaviour, and so does the comment that the inner wrapper's range and type are discarded.

The second issue is in the join path where hasCondition is true (inner, left outer, right outer, full outer). There, Advance() blindly skips one token on the assumption that it is ON, so a query like "a JOIN b WHERE x" or "a JOIN b x = y" misparses instead of failing. Using TryConsumeToken(TokenId.On) and returning false when it is missing matches how CloseParen is already handled nearby. I'm not adding any error-recovery path here. Tests should cover a parenthesized single table keeping its operand, a normal parenthesized join, and a condition-requiring join with ON omitted failing to parse.